Saving and reloading review state drops everything I edited on posts that have no photos or videos. Excluding a text-only post from upload, renaming its album, or editing its extracted text is lost on reload. These post-level edits should survive a save and load round-trip like any other post's.

The apply loop in the service checks whether the saved post state has a null or empty Media list. If it does, it skips the post entirely with `continue`, before the timestamp, IncludePostInUpload, PostedToBluesky and ExtractedTexts are copied onto it. Text-only posts therefore reload with their parsed defaults. The test even records this as expected: it asserts that fresh[1].IncludePostInUpload is still true. The media check exists only to guard the per-media arrays that come after it. I'll move it below the post-level assignments. Media-less posts then take their flags, timestamp, album and extracted texts, and still skip the per-media sizing.

ExtractedTexts is copied only when non-empty, and that stays. In the round-trip test I'll give the second post an album name and extracted texts. Then I'll assert that IncludePostInUpload reloads as false and that the album and texts come back intact.